When the agent restarts a service, it waits a fixed five seconds after asking the service to stop and then starts it again. A service that needs longer than that to stop is not restarted properly. The agent should wait until the service has actually stopped, within a sensible limit, and the end-to-end test should cover a slow-stopping service.

Right now the restart path checks that the service is Running, calls service.Stop(), sleeps with Task.Delay(5000), and then calls service.Start(). Stop() returns before the service has stopped. So whenever the stop takes more than five seconds, Start() runs against a service that is still stopping. I'd rather not just raise the fixed delay: that slows every restart and still guesses. Instead I'll use ServiceController.WaitForStatus(Stopped, 30 seconds), wrapped in Task.Run so the async method doesn't block. If the service hasn't stopped within 30 seconds, WaitForStatus throws. That exception should probably reach the existing failure handling and be logged as a failed restart, though I still need to check how the surrounding catch reports it.

The AgentRun test should pin this behaviour down. I'll give the faked PCoIPAgent service a StopMilliseconds value of 0x1770, which is six seconds. That is longer than the old delay but under the new limit. The test should then still see the restart completed and the stats posted. The fake service layer presumably has to honour StopMilliseconds, which is a separate change to check. While I'm nearby, I'll dispose the registry key in GetOsVersion and the PerformanceCounter in GetProcessorInUse.